The hook wrapper for `BossStatueTrophyPlaque` in the `On` namespace does not compile. Its events, such as the one for `GetDisplayType`, pass `hook_*` delegate types to `HookEndpointManager` that are never declared in the class. The matching `orig_*` types that a hook receives are missing too. Mod authors therefore cannot hook the plaque's methods or constructor at all.

The wrapper should build and offer typed hooks for each plaque method, consistent with the other boss-statue wrappers. The file also carries a `using` it no longer needs, and that should go.

Right now the `On` class for `BossStatueTrophyPlaque` declares events whose `add` and `remove` accessors call `HookEndpointManager.Add<hook_GetDisplayType>` and `Remove<hook_GetDisplayType>`. Each one resolves the target through `typeof(global::BossStatueTrophyPlaque).GetMethod` with an explicit parameter-type array. The generic argument names a delegate type that nothing in the class defines, so the compiler rejects the file. The other events in the class probably fail the same way for the constructor, `DoTierCompleteEffect`, `SetDisplay`, `SetDisplayObject` and `TierCompleteEffectDelayed`. The sibling wrappers for `BossStatueSetUnlockIndicator`, `BossSummaryBoard` and the nested `BossStatue` event delegates have the same gap.

The fix is to declare a pair of delegates inside the `On` class for each hookable member. The `orig_X` delegate takes `self` followed by the method's own parameters. The `hook_X` delegate takes an `orig_X` first and then the same arguments, so a hook can call through to the original. They must sit inside this class rather than at namespace level. Every wrapper defines its own `orig_ctor` and `hook_ctor`, several also define `hook_Start` and so on, and only the class scope keeps those names from colliding across types.

I'll mark each delegate `EditorBrowsable(Never)` so they don't clutter autocompletion. Mod code refers to the events, not the delegate names. Parameter types need full `global::` qualification, such as `global::BossStatueTrophyPlaque.DisplayType` and `global::BossStatue.Completion`. That matters because both are nested types, and the `On` and `IL` namespaces could otherwise shadow a short name.

For the return types, most of these members return nothing, so `void` fits. `GetDisplayType` is the one I'm least sure of: it probably returns a `DisplayType`. Its delegate signature still needs a look against the actual game method so that a hook can see and change the result. The `using MonoMod.Utils` directive is unused in this file and in the sibling wrappers, so it can go; nothing here relies on that namespace. The nested delegate types in the `BossStatue` wrapper also need `BeginInvoke`, `EndInvoke`, `Invoke` and the `(object, IntPtr)` constructor covered. Any remaining wrappers that reference undeclared hook types need the same treatment.

A test should first confirm the assembly compiles. Beyond that, it should subscribe a handler to at least one instance-method event and one constructor event on `BossStatueTrophyPlaque` and check that `HookEndpointManager.Add` accepts it. That only works if the delegate shape matches the resolved `MethodInfo`. The handler should run, and calling `orig` should reach the original method. After `remove`, the handler should no longer fire. I'd also check that a method taking a nested enum parameter, such as `SetDisplay` with `DisplayType`, binds correctly through its `Type[]` lookup.